FetchData always returns true, even when no history row matches the given ID or the query throws. Callers therefore can't tell a successful load from a silent failure and may act on stale property values. It should report honestly whether a record was actually loaded.

Today FetchData opens a connection, runs the query, and only when the reader yields a row does it call Init, set ID to intHID and copy the columns. When no row comes back nothing is touched, so every property keeps its previous value. Any exception is swallowed by an empty catch. Either way the method ends with a hard-coded return true, so the bool it returns carries no information. The doc comment even admits this.

I'll track a local flag that starts false and is set to true right where the matching row is handled, next to the assignment of ID. The catch will also set it to false. That covers a failure after the row was found, for example while converting fields, although those conversions have their own inner try/catch. Then I return the flag. I won't throw or reset properties on a miss. That would change behaviour more than needed, and the existing comment about properties keeping their old values still holds. The summary needs rewording to say false is returned when the row is missing or the query fails.

Existing callers that ignore the result are unaffected. Any that rely on true regardless probably need a look. Tests should cover three cases:
- an existing ID returns true with populated fields;
- a missing ID returns false and leaves properties unchanged;
- a bad connection string returns false.